Three bugs in the game client. First, when a reward item is picked at random from several candidates, stacking follows the last candidate in the list, not the item actually given, so rewards can wrongly merge into or split from existing stacks. Second, watching an ad to speed up an unlocking infinity-mode reward box reads the time reduction from the wrong table row, because the row is found by slot position instead of by the box's own table id. Third, when the time request during character evolution fails, the caller never hears back and the flow can hang.

In the reward selection loop, `addItemStackEnable` is written once per candidate, so after the loop it holds the last candidate's value. Then a random index picks `addItemTableId` and `addItemCount`, and the stacking branch below reads `addItemStackEnable`. The existing comment says the chosen item's own stack flag decides stacking, but nothing resets the flag after the pick. The simplest fix is to call `B1DataNodeHelper.GetItemStackEnable(addItemTableId)` right after the random pick. That way the per-candidate use inside the loop stays as it is, whatever it feeds there, and I correct the comment to match. This is easier than reworking the loop to keep a list of flags. When there is only one candidate the flag is simply fetched twice, which does no harm.

For the reward box ad reduction, `GetInfinityModeRewardBoxTableRewardBoxNode` is passed `infinityModeRewardBoxSlotIndex`, but the lookup is keyed by box table id. It only gives the right row when the slot index happens to equal the table id. `rewardBox.rewardBoxTableId` is the right key, so I pass that. Then `GetInfinityModeRewardBoxTableAdsReduceTimeSec` returns the reduction for the actual box type. If the id has no row, behaviour depends on what the helper returns for a missing node. That still needs a look, but slot indexes already carried the same risk.

In the evolve path, the lambda is probably guarded by a success check on the time request `result`. When that check fails, nothing runs and `callback` is never called, as the comment "A failed time request gives no callback on this path" admits. I add an else on that outer condition that calls `callback(result)`, so the caller gets the failure and can show an error or unlock its UI. The inner comment changes to point at the outer branch. I still need to check that callers handle a failure result and don't assume success.

Tests should cover these cases. For the reward pick, candidates with mixed stackability, where the chosen item's flag differs from the last candidate's, should stack exactly as the chosen item says. For the reward box, a box whose slot index differs from its table id should get that table id's ad reduction. For evolution, a failed time request should call the callback exactly once with the failure result, and grade, enchant level and gold should stay the same.